In GetEventPassesForSelectedModel, the local variable holding the pass connector is named cinPass. That name suggests one specific connector, but the method serves whatever connector type the caller asks for. The assignment to response also has stray spacing. The name should be neutral and the formatting clean, so the method reads correctly to future maintainers.

The method creates a PassManagerFactory with _dcEngine and asks it for an IPassConnector matching the connectorType argument. It calls GetPasses with a ConnectorPassRequest built from the customer order and the language elements from Utility.GetLanguageForPass, then returns response.Passes. The local variable is called cinPass, which implies a single connector implementation. The value is actually any connector the factory returns, so the name misleads readers into thinking the method is tied to one provider. The assignment to response also has extra spaces after the equals sign.

I am renaming the variable to passConnector, a neutral name that matches its IPassConnector type, and removing the extra spacing. The variable is local, so nothing outside the method is affected. Behaviour does not change: the same factory call, request and return value stay in place. No new test is needed. Existing tests that cover GetEventPassesForSelectedModel should still pass unchanged.